Saving a new member only to validate it still queues device access for the devices at the member's locations. Nothing should be written or queued when a save is validation-only; the device queue should change only when a member is really saved.

When a member save succeeds and SendAddCommand is set, the member save path calls UpdateMemberAccess. That happens for new members and for changes to device-relevant data. It ignores the ForValidation flag, so a check-only save of a new member still adds device queue entries. The fix is to call UpdateMemberAccess only when ForValidation is false. I do not want to skip the whole success branch, because validation should still report errors. The employee path has the same gap. In UpdateEmployeeAccess, once the location-access check passes, a validation-only call should return before it touches the database.

In MemberTests, the test should do a validation-only Save of a new member at EMM-QD, where the device EMM-SN1 sits. It should assert an empty error and that Queue("0") stays empty. Then the normal save should still queue as before. The employee test should confirm the queue stays {"Add/Pending"} after a validation-only update.